The nearest-enemy search in ProjectileMovement's magnet power-up keeps each enemy's distance in a local called `tmp`, which says nothing about what it holds. Rename it so the targeting loop reads clearly, leaving the way a target is picked unchanged.

When `powerUpMagnetIsActive` is set and at least one object tagged "Enemy" exists, the method walks the enemies. It tracks the closest one in `dist` and `target`. For each enemy handled in the `else` branch it stores the magnitude of the vector from the projectile to that enemy in `tmp`. It compares that against `dist` and, if smaller, updates both `dist` and `target`. The logic is fine, but `tmp` hides the meaning of the value, and beside a variable already called `dist` that makes the comparison harder to follow than it should be.

I'm renaming `tmp` to `enemyDist` in its declaration and at its three uses: the assignment, the comparison and the copy into `dist`. The comparison and the magnitude calculation stay exactly as they are, so behaviour does not change and no test is needed beyond making sure it still compiles. The name is local to this block, so nothing else in the file or project has to change.